After choosing an era gacha, the era box contents panel does not show how many of each SSR kind remain. The per-kind rows stay unfilled, so the box's remaining SSR counts cannot be seen or checked. Each of the box's four SSR rows should display its remaining count.

The conventions class wires prefab components to their child parts with `Wire<T>` callbacks. For example, `LotteryPromotionElemEra` gets its "Btn_Reset" click wired to "OnClickReset". `LotteryPromotionEraBoxContents` has no wiring, so its `_ssrElemArr` field is probably left empty. When the contents refresh, there are then no row elements to write the SSR counts into. The fix is one `Wire<LotteryPromotionEraBoxContents>` entry. It sets `_ssrElemArr` via `LotterySet` from `LotteryParts<LotteryPromotionEraBoxElem>` over children named "null_ssr", with a count of 4, the same way the other promotions gather their parts. I still need to check that the child names are indexed so that "null_ssr3" is among them. That is the name the test reads.

The test should choose the era, confirm the box has 80 left, and then assert that `_boxContents/null_ssr3/_labelLeft` reads "1". This pins down that the array is filled and that a row's label really gets set.